When a SettingsChangedEvent for Outlet 2.1.2 is decoded from JSON-RPC, the fields inherited from its base event probably do not end up on the returned object. Decoding should fill the event's base fields as well as oldSettings and newSettings, so that client code sees complete events.

In DecodeValObj, the local `value` is either the incoming `vo` cast to SettingsChangedEvent or, in the branch before the else, probably a freshly created instance when no object is passed in. The base decode, however, is handed `vo` instead of `value`. When `vo` is null, the base class gets null and either builds its own object, which is thrown away, or fails. Either way the inherited fields never land on the `value` that we go on to fill with oldSettings and newSettings and presumably return. When `vo` is not null the two references are the same object, so the bug only shows on the fresh-instance path.

The fix is to pass `value` to base.DecodeValObj, so the base and derived parts fill the same object. The agent is still passed unchanged to the base decode and to both nested Settings decodes. Other generated decoders that follow this pattern probably deserve a look for the same slip. A test should decode a SettingsChangedEvent with no preexisting object and check that the base event fields and both settings are populated.